The host's object lookup used by `send` only finds objects that are active in the hierarchy. Some wired buttons still reach their targets while those targets sit on a hidden screen. The in-level share button calling EditorControl.showCode is one such case. Scripting that same action through the host fails with "no active object named …". The lookup should fall back to inactive objects when no active one matches, so these player actions can be driven and tested.

FindObject parses "name" or "name[n]". It filters Engine.AllGameObjects() down to those with activeInHierarchy. It matches by object name, falls back to objects that carry a component whose type name matches, and throws if nothing is found. Hidden screens are therefore unreachable. NGUI, though, calls a wired button's target directly even when that target's screen is inactive, so the host can't reproduce something a player really does. The editor-and-code tests are probably where this bites: sharing a level from inside play goes to EditorControl.showCode while the editor screen is hidden.

I'll fold the name-then-component matching into one local function. I'll run it first over active objects and, only if that yields nothing, over all objects. I'm not merging active and inactive objects into one list, because that would shift indexes for every "name[n]" spec that tests already depend on. Those specs include the EditorTile(Clone) and PickerButton(Clone) positions, which count active clones only. Keeping active-first preserves that ordering.

The not-found message loses "active" and becomes "no object named". The index-range message still says "only N active", which is slightly off in the fallback case. A test should show that a button on a hidden screen can be sent to, and that an active object still takes priority over an inactive one with the same name.